The status line the harness prints for the shell shows the continue level and play time, but nothing about graphics settings. When checking the options screen there is no way to see the current quality setting or whether the Beautify post-effect is active. Add both to the shell part of the status line so quality changes can be verified.

The status line is one long concatenation. It shows perm aura, level state and pellets. When ShellManager.Inst is non-null it also appends the continue level name and SaveManager.PlayerTimeText; the world 1 stars and the world 2 door state follow whenever a matching ShellLevelSelect is found. Graphics state is missing. I want the quality label and the Beautify toggle next to the existing shell fields. The quality label comes from ShellManager.Inst.Shell_Options.QualityText.text. Beautify is on or off depending on whether the BeautifyEffect.Beautify component's enabled flag is set. Putting both inside the same ShellManager.Inst ternary keeps them out of in-level output, where the shell doesn't exist.

FindObjectOfType<BeautifyEffect.Beautify>() is dereferenced directly, so it would throw if no Beautify component exists while the shell is up. That is probably acceptable only if the shell scene always has one on its camera, and I still need to check that. Otherwise it should get a null guard like the ShellLevelSelect lookups have. A test should open the options screen, change the quality, and assert that the quality text and the beautify on/off in the line follow the change.